Two comments in the Charlie state machine point readers to specific line numbers ("line 337", "line 431") that no longer match the code they describe. Anyone following them lands on the wrong statements. The comments should describe the knockback calculation and the sphere sweep in a way that stays correct when the file is edited.

The knockback comment explains that F2 is scaled by ten and then says "line 337" turns Hitdirection into a 30-unit vector. The gun comment says "line 431" sweeps a sphere of radius F1. The text of both is still correct, but the line numbers have drifted. The gun comment sits around line 460, so it is pointing back at a line that is probably not the sweep at all. Hard-coded line numbers break on every edit above them. Updating the numbers would only fail again later.

I'm replacing the numbers with relative wording: "the knockback below" and "the sweep below". The arithmetic stays as it is (30 × 0.06 = 1.8 horizontally plus 150 upward), along with the note that F1 of zero means a thin ray. This changes comments only, so behaviour is unaffected and there is nothing to test. I still need to check that the knockback and the sphere sweep really come after their comments, so that "below" is accurate, and search the file for any other "line N" references.